The plug-in code uses vague or misspelled local and field names: "temp" prefixes in the assembly-binding helper, abbreviations such as motorCVS and tempCurSet, the typo motorMxCurrentValuSet, a PascalCase private field, and a treatment held in a variable named programName. These names make the code harder to read and search. Rename them so each name says what it holds, without changing behaviour.

In this file, getAssembly walks the assemblies loaded in the current AppDomain. It takes the text before the first comma of each FullName and returns the first one whose name equals friendlyName. BindToType takes the friendly name from assemblyName the same way and returns null if no assembly matches. The logic is fine. The locals tempAssembly, tempName and tempFriendlyAssemblyName only carry a "temp" prefix that adds nothing. I'll rename them to assembly, name and friendlyAssemblyName. In BindToType the existing local is already called assembly, but it lives in a different method from the loop variable, so there is no conflict.

Across the plug-ins I'm doing the same kind of cleanup. The names become motorMxCurrentValueSet, osseoMotorProgram and osseoMotorCurrentValueSet. The private field PeristalticPumpAction becomes the camelCase peristalticPumpAction. The TreatmentBase that is built and returned becomes treatment instead of programName. Because PeristalticPumpAction is a private field, every use inside the class has to change with it: construction, the Actions list, Load and Unload. These are renames only, so the build succeeding is the main check. Existing tests that bind types or load plug-ins should still pass unchanged.